The file-transfer methods on ClientLorraRo and the folder helpers on AppGlobal carry the garbled word "CalmeRioerver" in their names, as in UploadFileToCalmeRioerverAsync and DownloadFileFromCalmeRioerverAsync. Their parameter names and doc comments use the same word, and it means nothing to anyone reading or calling the API. The folder-clearing helper is also misspelled as DeleteAllFolderContains. These methods should be renamed so they say they talk to the service server, and the parameters and comments should read as "server file name". Callers and the client test suite must keep compiling and passing with no change in behaviour.

Today the client's upload and download entry points are named UploadFileToCalmeRioerverAsync (with an OLD variant) and DownloadFileFromCalmeRioerverAsync. The overload with the explicit client file name and destination path takes a parameter called CalmeRioerverFileName. AppGlobal has DownloadClientFolderFromCalmeRioerverAsync in two overloads. It also has DeleteAllFolderContains, which empties a folder before a download and clears the messages folder at start-up. The word "CalmeRioerver" is unclear to me. Elsewhere the code already says "service server", for example in ChangeToNextAvailableServiceServer. So the odd token is just noise in the public API surface.

The fix I want is a pure rename. UploadFileToCalmeRioerverAsync becomes UploadFileToServiceServerAsync, and the OLD variant follows the same pattern. DownloadFileFromCalmeRioerverAsync becomes DownloadFileFromServiceServerAsync, and DownloadClientFolderFromCalmeRioerverAsync becomes DownloadClientFolderFromServiceServerAsync. The parameter CalmeRioerverFileName becomes serverFileName, and DeleteAllFolderContains becomes DeleteAllFolderContents. Signatures otherwise stay identical: the same parameter order, defaults such as the 15360 buffer size, and return types. I considered keeping the old names as [Obsolete] forwarding shims. The callers are inside the project, though, and "ServiceServer" already matches ChangeToNextAvailableServiceServer, so a clean rename without aliases keeps the surface small. I will only add shims if I find an external consumer.

The renames have to reach every internal caller. The SSL-retry paths call themselves recursively when canignoreSSL is true and IsSSLignored is false. Both UploadFileToServiceServerAsync and the OLD variant have to recurse into their new names. If one recursion is left pointing at the other method, the OLD path could silently jump to the new implementation, or the build could break. Both DownloadClientFolder overloads call the download method twice: once, and again after ChangeToNextAvailableServiceServer. Both call sites need updating. The message-fetching code in AppGlobal also has two download calls around the server switch. I'll search the whole solution for "CalmeRioerver" and "DeleteAllFolderContains" so nothing is missed, since more files probably reference them.

Comments and doc text need the same cleanup. The summary on DownloadClientFolderFromServiceServerAsync should name serverFileName. The inline comment should say "from the service server to client". The downloadURL interpolation keeps the FilesOnServer/ path segment and only swaps the variable name, so the request goes to the same URL as before.

One edge to watch is overload resolution on DownloadFileFromServiceServerAsync. The test calls it with a short form (file, folder, token, 4096, null, true). The folder helper calls a form with a destination path, token, buffer and progress callback. The message code calls one with a trailing false. All of those overloads have to be renamed together. Otherwise a call could bind to a different overload, or fail to compile, and I'd need to check which overload each one lands on.

ClientTests already exercises the upload and download methods being renamed, so they will pin this down once updated to the new names. Uploads return L("1", "report.txt", "17") for the owner and "-1" for another owner. The profile image upload gives user + ".pss", and "-14" for an unknown user. A download returns 1 and the file content. A cancelled partial download returns -34. With an unreachable service URL, upload yields "-11". Those assertions should keep their expected values unchanged, which shows the rename altered names only and not behaviour.